The managed module helper class no longer builds against the reworked imaging code. Its image-size helper still uses the old pixel format names (Rgb, Rgba, Gray, RgbFloat, RgbaFloat), but the `BriteMex.PixelFormat` enum now uses RGB24, RGBA32, GRAY8, RGB96F and RGBA128F. The class also carries a large body of native runtime support code that nothing in the build calls. That code depends on native pointer types and module-handle tricks the managed build should not need. The class should compile, keep its small managed helpers working, and give the same image byte sizes as before.

Today `Module1` mixes two kinds of members. A handful are plain managed helpers that the rest of the code uses:
- narrowing a double vector to float;
- `PrintElapsed`;
- the x-then-y vector comparison;
- `GetImageByteSize`;
- scaling an 8-bit color to the 0–1 range.

Everything else is native runtime and C++ support. Examples are the `[FixedAddressValueType]` `uninitialized` field, `DestroyMappedFileWriter` and `DestroyMappedFileReader`, and the hash-combine routine that mixes a seed through `-4132994306676758123L`. There are also `ToManagedString` over `pelvitor.XString*`, `ThrowNestedLoadException`, and the resolver that turns a method token into a function pointer through `GetThisModuleHandle()`. As far as I can tell, nothing built calls any of this. It still has to compile, so it ties the class to native struct types that the managed side of the project probably does not want to maintain.

The immediate break is in `GetImageByteSize`. The new `Image` and `Renderer` code use `BriteMex.PixelFormat.RGB24`, `RGBA32`, `RGB96F` and `RGBA128F`. The switch here still names the old members, so it no longer matches the enum. The fix is to rename the cases one-for-one and leave the arithmetic alone:
- RGB24 is width × height × 3;
- RGBA32 is × 4;
- GRAY8 is × 1;
- RGB96F and RGBA128F multiply the channel product by 4uL after the cast to ulong;
- any other value still gives 0.

The comment's worked example (640×480 RGB24 is 921600 bytes, RGBA128F is 4915200) should use the new names too.

For the glue, I would rather not delete it outright or rework it member by member. Instead I'll fence it behind a conditional symbol, `MODULE1_NATIVE_GLUE`, that the project does not define, and note on the first fence that nothing built calls it. The code stays in the file and can be turned back on deliberately, but it drops out of compilation. Because the managed helpers are interleaved with the glue, the fences have to open and close around each of them. The first block runs from the `uninitialized` field up to the float-narrowing helper. Later blocks close before `PrintElapsed`, the vector comparer and the color scaler, and reopen after `PrintElapsed`, `GetImageByteSize` (which follows the comparer in the same gap) and the color scaler. The last block ends just before the class's closing brace. I need to get every pairing right, or a helper silently vanishes or the class loses its brace.

`Module1` is partial, so other parts of the class, or other files, may reference one of the now-excluded members. I still need to search the project for callers of `ToManagedString`, the mapped-file destroyers and the function-pointer resolver. If anything live uses them, that member has to move out of the fenced region or the caller has to change. I also need to confirm that no build configuration defines `MODULE1_NATIVE_GLUE` by accident. The `using` directives at the top stay; any that become unused are harmless.

A test should pin down `GetImageByteSize` under the new names:
- 640×480 RGB24 gives 921600;
- 640×480 RGBA128F gives 4915200;
- GRAY8 equals width × height;
- RGBA32 and RGB96F follow the same channel rule;
- an out-of-range format value gives 0.

Sizes should stay within int range, since the channel product is still computed in int before the cast. It is also worth checking that the kept helpers still work: the comparer orders by x then y with NaN below every number, and the color scaler maps 255 to 1.0. Finally, the project should build without the symbol defined.